The helper that reads a whole file into one string casts its file number back to int at every call, which clutters the code for no gain. I want those casts gone so it reads cleanly, while the helper keeps behaving exactly as it does now.

The helper asks FreeFile for a number and narrows it to short outside checked, so an out-of-range value wraps rather than throws. It then casts that short back to int at each call to FileOpen, EOF and LineInput. A short widens to int implicitly, so those casts do nothing. FileClose already relies on that widening when num goes into its int array initializer. I could instead make num an int and drop the narrowing altogether, but that removes the narrowing's wrap. That is a behavior change, not a cleanup, so I keep the short and only drop the redundant casts.

The one thing to confirm is overload resolution. If FileOpen, EOF or LineInput have no overload that takes a short, the implicit widening picks the same int overload as before. That still needs a quick look. A test should pin down that a multi-line file still comes back as its lines joined with no separator, and that an empty file still returns null.